In the folder list view, the "custom sort" drop-down on the sub-folder list does nothing useful. Choosing "by creation date", "by folder name" or the smart-document order ticks the menu item, but the sub-folders are reloaded in the same order as before. The choice the user makes in that menu should be the order the list is actually read back in, and it should be remembered the same way the rest of the application remembers the folder sort type. Otherwise the menu shows a setting that the list ignores.

Each handler in this control saves the choice under its own registry name, "OP_FolderListView_SortType", with values such as "SortCreateDate", "SortFolderName" and "SortDocZhiNeng". The opening handler reads the same key back to set the check marks, so the menu looks consistent. The reload, though, goes through FolderProxy.GetFolderProperty(folderProperty_0.ID, FolderHelper.GetFolderSortType()). That helper probably reads the shared folder-sort setting, RegisterItem.FolderSortType, and expects a different set of values. So the control writes to one place and the loader reads from another, and a click never changes the sort type that is passed in.

I could teach FolderHelper.GetFolderSortType about the control's private key. But then there would be two sources of truth for one setting. I would rather have the control use RegisterItem.FolderSortType and the value names the helper probably already understands: "CreateDate", "FolderName" and "DoczZhiNeng", with an empty string meaning no sort. I still need to check the helper's mapping to confirm those exact strings. The read side in btnSort_DropDownOpening has to match the same names, or the check marks will drift from what was saved.

Some edge cases need care. Today, clearing create-date or smart order writes "SortNone", while clearing folder name already writes "". btnSortNone writes "SortNone" whichever way its condition goes. I will make all of them write "" for no sort. I will keep the existing test for "SortNone" in the read branch next to the empty check, so a stale "SortNone" value still shows as no sort rather than leaving every item unticked. Anything the old private key held is simply no longer read. Users who had picked an order there will start from whatever the shared setting says, which seems acceptable.

There is a related problem on the data side. In the folder-property loading code, a ByUpdate branch calls folderProperty.FolderPaiXu(2, num) ahead of the ByCreate handling. I am taking that out so the sort that was asked for is what shapes the child list. I should still make sure no other caller depends on that reordering.

The test should build a parent folder with two children, "B" created on 1 January 2024 and "A" created on 2 January 2024. It should show the list view, click btnSortCreateDate and expect "B,A", then click btnSortFolderName and expect "A,B". This proves the menu choice really reaches the reload. Because the test writes the shared setting, it has to save the current value first and restore it in a finally block.